Code in the coop portal screens refers to the shared model types (UnitModel.Param, AccessoryModel.Param, WeaponModel.Param) by their short names. Other work is probably adding names under the CoopPortal namespace that clash with these. Once it lands, those short names will resolve to the wrong type, or become ambiguous, and the project will stop compiling. The accessory editor, weapon editor, unit editor, character creation, unit info panels, deck editor and room list must keep using the project-wide model types. Their behaviour must not change, and the build must keep working when the namespace gains types with matching names.

In this accessory editor view, inside namespace CoopPortal, several signatures take the shared model types by short name. These are Setup and SetCallback with UnitModel.Param, OnCloseAccessoryEdit and UpdateModel with List<AccessoryModel.Param>, and OnUpdateWeaponForSwitchWeapon with both. C# lookup searches the enclosing namespace before the global one. So if anything named UnitModel or AccessoryModel now exists or will exist under CoopPortal, these references bind to it. That would break the callbacks wired to m_AccessoryEditList, such as m_OnClose and m_OnUpdateAccessory, and the a.uaId projection passed to UpdateUnitAccessoryViewEvent.

I will qualify each reference with global::. The other option is to rename the colliding CoopPortal types or add using aliases. Renaming is not mine to decide here, and aliases would have to be declared in every file, which is easy to forget and hides what the reference means. Qualifying at each use is explicit and local, and it does nothing at runtime.

The same pattern recurs across the feature. The weapon editor needs InitializeOpen, OnCloseWeaponEdit, UpdateModel and OnUpdateWeaponForSwitchAccessory qualified. Character creation needs Create and _Create, plus CreateCharacter in another view. The equipment editor needs Open and CreateEditorView, and the unit info panel needs Setup, SetupReality, SetupWeapon, SetupPresent and SetupElement. The unit edit view needs Open and OnCloseUnitEditList. DeckEditorView and RoomListItem sit in the global namespace and probably resolve correctly already. I will qualify them anyway so all callers read the same, and in case a using directive pulls the CoopPortal names into scope. Method bodies that only use var or members through parameters need nothing. I still need to search the remaining CoopPortal files for any bare use of these names, including generic arguments and arrays like UnitModel.Param[].

Behaviour should stay the same. The real check is that the project compiles cleanly alongside the new CoopPortal types. After that, a quick pass through opening and closing the accessory and weapon editors should confirm the callbacks still fire with the expected uaId and ucid values.